The serial-port settings code fills two combo boxes, comboBox_portSetting_Commport and comboBox_portSetting_port2, from SerialPort.GetPortNames() in several places. Each of these loops first copies the array element into a throwaway local named str or str2 and only then adds it to the combo. The extra locals make almost identical blocks harder to read and compare, and the naming is inconsistent between them. The loops should add each port name straight to the combo. What ends up in each combo, its order and its sorting must stay exactly as it is today.

At present there are seven spots where the port list is built. Each one calls SerialPort.GetPortNames(), walks the array with an index loop, copies portNames[i] into a local (str in most places, str2 in two of the port2 blocks), and passes that local to Items.Add on the combo. Apart from the first block, each loop is followed by wrapping the combo's Items in System.Collections.ArrayList.Adapter and calling Sort on the result. For the first block the comment says the same thing happens, though the sort call itself needs a look. Because the adapter wraps the combo's own list, the sort reorders what the combo shows.

Nothing here is broken. The temporary adds no conversion or check and is never used again, so it is just noise. It makes seven near-copies harder to compare by eye, and the str / str2 split hints at a difference that doesn't exist. I'll remove the local in every loop and pass portNames[i] directly. The element type is already string, so the object handed to Items.Add is the same one as before, and the sort sees the same items.

I'm holding back from bigger rewrites the code seems to invite. I could turn the loops into foreach, call Items.AddRange(portNames), or pull the fill-and-sort into a shared helper that takes the combo as an argument. Each of these is reasonable, but each changes more than readability. AddRange may fire different change notifications on the combo. A helper would touch control flow in every caller, and the surrounding code around each block (clearing, selection, the conditions that choose between Commport and port2) still needs a look before I can be sure they are interchangeable. I'm keeping this step strictly mechanical so it can be reviewed at a glance. I'm also leaving the arrayList / arrayList2 naming and the Adapter-then-Sort pattern alone.

Edge cases are the same as before. If GetPortNames returns an empty array, the loop body never runs and the combo gets no new items. Duplicate or oddly cased names are added and sorted exactly as they were. Inside each loop, the index i and the bounds check against portNames.Length are unchanged. No other file depends on these locals, because they are scoped inside the loop bodies, so nothing else needs to change.

For testing, the behaviour to hold constant is the contents and order of both combos after each path runs. A test, or a manual check in the settings form, should stub or supply a known set of port names, including an unsorted set and an empty set. It should then confirm that comboBox_portSetting_Commport and comboBox_portSetting_port2 end up with the same sorted items as before, with no extras and no missing entries.